The hall screen lets me find and edit a cinema hall, but I cannot get from there to that hall's screenings. I want to open the screenings window straight from a found hall, so that new screenings land on that hall.

BioGrafSalForm tracks the hall it is working on in aktuelBiografsal after btnFindSal, and ForestillingForm already manages screenings for a Biografsal passed to its constructor (with null as the second argument). Nothing links the two today. I'll add a "Til forestillinger" button that builds a ForestillingForm from aktuelBiografsal and opens it with ShowDialog. A modal window keeps the hall fixed while its screenings are edited. It has to be registered in the designer fields, the layout and Controls like the other buttons. If the user clicks before finding a hall, aktuelBiografsal is still null, and how ForestillingForm handles that still needs a look.

The test finds "Sal 1" in the LandsbyBio fixture and clicks the button. Using the Dialoger helper, it fills in a date and time in the dialog and creates a screening. It checks that exactly one ForestillingForm opened and that "20071013;2000" is at index 2 of that hall's screenings. The fixture probably already holds two screenings there, so that index shows the dialog edited the found hall.